The ImageResources accessors carry needless noise. The resource-manager getter and the three bitmap getters each store a value in a throwaway local named object_ and then immediately assign or return it. This makes a small, generated-style resource class harder to read than it should be. The class should be tidied so each accessor reads as a single direct statement. Behaviour must stay exactly the same: the same resource names, the same culture, the same lazy caching and the same casts.

Right now GetResourceManager checks with object.ReferenceEquals whether resourceMan is null. If it is, it builds a ResourceManager from StringLookup.aqz(1729907872) and the ImageResources assembly, puts it in a local, and copies that into resourceMan. GetFirstBitmap, GetSecondBitmap and GetThirdBitmap each call GetObject with a StringLookup.aqz key and resourceCulture, hold the result in an object local, and then cast it to Bitmap on return. The locals add nothing. They hide no conversion and nothing else reads them, so I fold each one into the statement that uses it: assign the new ResourceManager straight to the field, and cast the GetObject result inline. I leave the aqz key arguments untouched and don't try to work out what they resolve to.

The one thing to watch is that behaviour really doesn't move. The null check, the moment the field is assigned, the culture passed, and the explicit cast all stay as they are. If a resource is missing, GetObject returns null and the cast still yields null. A wrong type still throws InvalidCastException, as before. Nothing outside the class changes, since the signatures are identical. A test only needs to confirm that two GetResourceManager calls return the same instance and that each bitmap getter still returns a Bitmap for its key.